A defence scroll cast again while it is still active does not last its full time again: it ends on the first cast's schedule. Also, in a fight after the first one, scrolls can probably be cast during the starting countdown. Both should be fixed so fights behave predictably.

When a defence scroll is cast, CombatManager calls StopCoroutine with the name "ClearPlayersDefScroll" or "ClearEnemyDefScroll", stores the scroll in activeDefenceScroll, and then starts the clear coroutine by passing the IEnumerator. Stopping by name only affects coroutines that were started by name, so the earlier timer keeps running. It then nulls the slot partway through the recast's duration. I will start both coroutines by name and pass activeTime as the single argument the string form allows, so the named stop really cancels the earlier timer. That is simpler than keeping Coroutine handles for each side. The named stop ends every coroutine of that name on this behaviour, which is what I want.

For the countdown, I believe battleStart is what allows casting. It is probably set true once a countdown ends and never reset, so the next fight's countdown accepts casts. Resetting it at the top of BattleTimer fixes this. A test should cast a defence scroll twice a couple of seconds apart and check that it is still active just before the second cast's time runs out and gone just after. It should also check that tapping a scroll during a second fight's countdown spends no energy.